The first-launch test assumes every new player's default name starts with "Player", so it breaks on any other naming scheme. It also never checks that a player's name survives a save and relaunch. The test should require only a non-null name and should confirm that the name persists.

The JobTests case calls Game.FirstLaunch and asserts that the first six characters of Game.Player.Name equal "Player". That ties the test to one particular default-name format. It says nothing about what matters more: whether the name is part of the state that comes back on a later launch. The UID already gets this treatment, captured before Game.Launch and compared afterward, but the name does not.

I plan to copy the UID pattern. After first launch I capture the name and assert only that it is not null. Before relaunching I set Game.Player.Name to null. That way a matching name after Game.Launch has to come from persisted data, not from a stale in-memory object. Then I assert that it equals the captured value. One edge case: if the load path regenerates a default name whenever the stored one is missing, this test should fail. That is intended. I am not touching any production code here, though the save and load of the name probably still needs a look if the test fails.